The configure dialog's recent-files area and the extraction dialog's Extract button cannot be localized. Their text is not looked up in the resource string tables like other dialog text, so translated builds show untranslated text there. Both should use the string table so every language is consistent.

This class exposes string table IDs as public static ints for other parts of the app to use. For the configure dialog there is IDS_LABEL_RECENTFILES at 2017, and the next named ID is IDS_LABEL_VIEWTYPES at 2019. Nothing is defined at 2018, so the second half of the recent-files label has no ID to look up. The extraction dialog group jumps from IDS_EXTRACT_DIALOG_TITLE at 2200 to IDS_FILES_GROUP at 2204, and nothing names the Extract button.

I will add IDS_LABEL_RECENTFILES1 at 2017 and IDS_LABEL_RECENTFILES2 at 2018, and IDS_EXTRACT_BUTTON_EXTRACT at 2201. IDS_LABEL_RECENTFILES stays as it is, so any code that already uses it keeps working. It will now share the value 2017 with IDS_LABEL_RECENTFILES1. That duplicate is acceptable, but I should probably check whether the old name can be retired later. The string tables for each language probably still need entries at 2018 and 2201, and the dialog code has to load these IDs. A test should check that each of these IDs resolves to a non-empty string in every shipped string table.